Emails sent through the email helper in Cyrivel.Core.Helpers go out without SMTP settings, because startup only configures the other email helper that the API code resolves by its short name. Both helpers should take their sender, password, host, port and SSL settings from the same SMTP configuration section so mail works wherever it is sent from.

At startup the code reads the SMTP section and assigns Sender, Password, Host, Port and EnableSSL on EmailHelper. It then does exactly the same thing a second time, again through the unqualified name. Both blocks therefore resolve to the same type, and the repeat has no effect. It looks as though the second block was meant for the static EmailHelper in Cyrivel.Core.Helpers, which probably is not the type the short name binds to in this file. That would leave the core helper's statics at their defaults and make core-side mail fail. I still need to confirm which namespace the unqualified name actually binds to.

My fix is to fully qualify the second block as Cyrivel.Core.Helpers.EmailHelper and leave the first block alone. Adding a using directive would risk an ambiguous reference between the two same-named types. Merging the two helpers is a wider change than this problem needs. int.Parse and bool.Parse still throw on missing or bad values, the same as in the first block.

A test should run startup configuration with known SMTP values and assert that both EmailHelper types expose the same Sender, Password, Host, Port and EnableSSL.